The test fixtures that prepare the test database each seed it, rewrite the connection definition and reload the cache on their own. They also reuse a DbConnector that may still hold structures other tests made it read. That lets results depend on test order. Each fixture should start from a clean session, like a fresh program launch.

Today the constructors of DatiElencoInterventi, AssegnazioniTests and DatiNuovoIntervento repeat the same three steps. They run their SQL with DatiEdisan.Esegui, write PD_EDISAN_prova.xml pointing at aldanix_test with ScriviDefinizione, and call Carica on Utility.CurrentDataLoader expecting 3 results. DataCache.Connetor is never replaced, so the DbConnector carries over from earlier tests with whatever structures it has already read and kept. A fixture that inserts its own strutture (like G941–G943) can then see stale data.

I'll put the sequence in one static helper on CaricamentoDatiTests. It takes the seed SQL and returns Carica's results, so AssegnazioniTests can still assert on the count of successful loads. Before loading, the helper builds a new DbConnector from the base directory, the test definition file and a services log file, and sets it on DataCache.Connetor. Only then does it reload. Clearing the old connector's caches by hand would depend on knowing all its internals, which is why I'm not doing that. Each fixture constructor then becomes a single call. The seed data in the intervention fixture needs a look too: its tipo_intervento and classe attrezzatura rows probably have to match what the reload now reads. A test should check that data seeded by one fixture is visible right after this reload, whatever ran before.